Calls through the IHDASAccess wrapper do not recover after a communication error. Each method retries in a loop and calls `AgainConnect` when an attempt throws, but every later attempt reuses the same client object. Once that client has failed, the retries probably fail the same way, so a short network or service glitch becomes a hard failure for the caller. After a failed attempt, the next retry should run on a working connection, so that transient errors clear on their own. This applies to every retrying method in this wrapper and in the companion access class.

Each access method has the same shape. It loops over attempts indexed by `i`, makes the call on `client`, and on any exception calls `AgainConnect(ex, i)` before the next attempt. Nothing in the catch block replaces `client`. Because `client` has an `Abort` method, it is probably a WCF-style communication object. A channel like that usually moves to a faulted state after a communication exception and refuses every later call. So the retries are probably useless: they hit the same dead object until the attempts run out.

My fix is to leave `AgainConnect(ex, i)` as the first step and then, in the same catch block, call `client.Abort()` and assign `client = GetInstance()`. `Abort` is the right call on a faulted object, because `Close` tends to throw in that state. Reusing `GetInstance` means the new client is built exactly the way the first one was. I am keeping this inline in each catch rather than moving it into `AgainConnect`. `AgainConnect` takes only the exception and the attempt index, and I have not checked what else calls it. It would need a close look before it could take over reconnecting.

I need to check whether `client` is a local variable or a shared field. If other callers hold it, swapping it here affects them as well. `GetInstance` now runs inside the catch, so if it throws, that exception leaves the loop. That is probably acceptable, but it is new behaviour. The same catch block appears in every retrying method of this file and of the companion class, so all of them need the same edit. A test should make the first call fail and the second succeed. It should check that the second attempt runs on a fresh instance and that the failed instance was aborted.